Clicking Next on the win screen after the last level should replay level 14. Today that is tested in a separate level-end test that jumps ahead with a long fixed wait, apart from the test of the same level's cut scene and win screen. Cover the whole end-of-game flow in one test instead.

Right now LevelEndRules.NextOnTheLastLevelReplaysIt plays level 14 and calls KillAll(14, 8). It then runs "wait 90" and clicks Next on levelCompleteDialogue. It asserts that GameConstants.currentLevel is 14 and that level14 and gpUiManager are shown. JobTests.LastLevelPlaysTheCutSceneThenTheWinScreen uses the same setup. It checks that cutScenes0 plays with its sound while the dialogue is hidden, and that the dialogue appears after "wait 10". The two tests repeat the same setup. The level-end test also skips over the cut scene with a blind wait, so it never confirms that Next is pressed on the dialogue that shows up after the cut scene.

I'll drop the standalone test and extend the JobTests one. Once the dialogue is confirmed, it clicks Next and asserts that currentLevel is still 14 and that level14 is shown. The test's name should say that Next replays the level. I still need to check whether gpUiManager should be asserted there too. LevelEndRules' summary should point readers to JobTests for this case.